The localization lookup uses the variables `c1` and `c2` to hold the column indices for the key column and the current locale's column. These names make the lookup hard to follow and easy to misread. They should have descriptive names so the key-to-translation logic is clear at a glance, with no change in behavior.

When a key name starts with '#', the lookup scans the header row of `_keys`. It looks for the column whose header equals `KeyColumnText` and for the column whose header matches `((Languages)Save.Locale).ToString()`. It stores those indices in `c1` and `c2`. It then walks the rows, compares "#" plus the key-column cell against `keyName`, and takes the text from the locale column. The logic is fine. The problem is that `c1` and `c2` say nothing about which column is which, so a reader can easily swap them.

I'm renaming them to `keyColumn` and `localeColumn` and updating every use: both header scans, the row comparison, and the assignment to `localizedText`. Nothing else changes. Both still start at 0, and the `isFound` checks and `break` paths stay as they are. These are local variables, so no other code depends on the names. Behavior for a key found and a key missing for the current locale should stay unchanged.